If the charts window fails to construct, the scene object keeps a null window, and reading its Caption, ChildHWND or Name then throws. Those properties should return harmless empty values instead, so callers that merely inspect the scene do not crash.

The three property getters now dereference _Window directly, returning its Text, its Handle as an int, and its Name. In the setup code, _Window is assigned inside a try block from new ChartsWindow(cvApp.FormsManager). The comment there admits that if construction throws, the field stays null and these getters would throw on access, and it relies on some assumption elsewhere to guard against that. Nothing in these getters enforces that assumption, so any caller that reads them after a failed construction gets a NullReferenceException.

I'll make each getter check for null and fall back: string.Empty for Caption and Name, 0 for ChildHWND. I prefer this to throwing a clearer exception, because these read like identifying properties that callers probably query freely, and 0 is the natural "no handle" value. Then I'll update the comment to describe the new behavior. A test should force construction to fail and check that all three getters return the empty values without throwing.